Several local names in the Flight HUD control say something other than what the values mean, which makes the layout-editing and visibility code harder to follow and easy to misread. For example, a flag that records whether the ship is in atmosphere is called `allowInSpace`, the snap threshold is named as if it were a grid tolerance, and the scale transform goes by several unrelated names. The names should match what each value is, and the HUD must behave exactly as it does today. Nearby panels carry the same kind of unclear names and should get the same treatment.

Right now `ApplyVisibility` reads `vm?.HasAltitudeValue ?? true` into a local called `allowInSpace`. It stores that in `_lastInAtmosphere` and passes it to `ApplyVisibilityRecursive`. The field and the source both mean "in atmosphere", so `allowInSpace` reads as the opposite. Anyone changing the space/atmosphere rules could invert the logic by trusting the local's name. It should be `inAtmosphere`. The value and the calls stay exactly as they are.

The primary-drag snapping has the same problem. `elementTolerance` (7.0) is the radius used to search for the nearest element guide line. `gridTolerance` (6.0) is the distance within which that element snap is actually applied. Past it, the code falls back to snapping to the grid. The name `gridTolerance` suggests it governs grid snapping, when it really governs element snapping. I'll call them `elementSearchTolerance` and `elementSnapTolerance`, which matches the comment that already describes "nearest under 7 px wins, applied only within 6 px". Both the X and Y passes use them, so all four references need to change together. The comparisons stay as they are: strict less-than for the search and less-or-equal for applying the snap.

Elsewhere the names are just noisy. The scale transform returned by `EnsureTransforms` is called `scX`, `robj`, `scaleObj` or `feObj` depending on the method. I'll call it `scale` everywhere. In the method that starts a resize, an outer `scale` already exists when the loop collects counter-resize children, so the child's transform needs a different name. `childScale` fits. The other methods each declare their own `scale` in a separate scope, so reusing the name there is fine. In the visibility walk, the pattern variable was named `hiddenShell`, and it sits right next to the named argument `hiddenShell: false`. That reads as if the element were a hidden shell when it is being cleared. `border` is plainer. In the marquee code, `childDragKeys` holds the result of `FindDirectDraggableChildren`, which probably returns elements, not keys. `directChildren` says what it is. Finally, `ResetAllOffsets` builds a throwaway `empty` dictionary for offsets but builds the other two inline. Building all three the same way is more consistent.

I'm renaming rather than restructuring on purpose. The snapping could be split into a helper or the transform pair returned as a named type, but either would change shape and raise the risk for what is meant to be a behaviour-neutral cleanup. The compiler will catch any shadowing clash, such as a `border` or `scale` already declared in an enclosing scope. Still, I want to check each site by eye so a rename doesn't silently bind to a field.

The sibling panels get the same kind of cleanup. In the compact view, the cascade stagger variable and the scan/reticle progress values get descriptive names, and the visibility-subscription locals stop being called `oldVm`/`newVm`, since they are visibility objects. In the starmap, the scene builder's band and scale locals are renamed. The hard-coded 500/340 map origin is also replaced by catalog constants where the lines use it. Other files that use that origin still need a look so they stay consistent.

Nothing observable should change, so tests should pin the current behaviour rather than anything new. A drag 6 px from a guide line snaps to it. A drag between 6 and 7 px falls back to the grid. The in-atmosphere flag still drives `_lastInAtmosphere` and the visibility walk. A scale within 0.01 of 1.0 is still removed from saved scales, and other scales are still stored. Resetting still clears offsets, anchors and scales and raises `OffsetsChanged`. If the existing tests pass unchanged, the rename is correct.